The code compares car and helmet id 25 against bare literals to decide when a kill counts as a unicorn kill. It should have a readable name in the shared id enums so kill checks can use it. The header comment should also document that meaning and the golden helmet's store role.

Right now CarID ends with phoenix = 19, and HelmetID holds only None, biker and golden = 999. The header comment says ids are saved as ints and compared with literal numbers, but it lists only the start content, the starter pack and the tutorial. So id 25 gets compared as a bare number wherever unicorn kills are counted, and nothing in the enums names it. I'm adding a unicorn member with value 25 to both CarID and HelmetID. I keep the numeric value exactly as it is because ids are saved as ints, and a renumbering would break stored data.

In HelmetID I put unicorn between biker and golden so the members stay in numeric order. In CarID I add the comma after phoenix. I'm also extending the header comment with the unicorn meaning and the golden helmet's store role. The places that compare against 25 probably still need a look so they can switch to the named members. A test should check that CarID.unicorn and HelmetID.unicorn both cast to 25 and that golden stays 999.